Opening the treasure window throws a null reference exception when the item used as the cost (the key) has no property entry in the config data. The window should still open and show the rest of its content, such as the description, rather than crashing.

In sdOpenTreasureWnd, the code finds the Label_num label under Sprite_top and writes costitemproperty.ShowName plus "x" and m_usecostitemTotal into its text. It then colours it with GetItemQuilityColor(costitemproperty.Quility). costitemproperty comes from an item lookup that can probably return null when the cost item id is missing or misconfigured. When it does, the first dereference throws. Everything after it, including the description label filled from tempProper.Description, never gets set up.

I am wrapping both keyLabel assignments in a single null check, so the label simply keeps its prefab default when there is no property. I considered an early return, but that would also skip the description and any later setup, and those don't depend on the cost item. I'm leaving tempProper as it is. A test should open the window with a cost item id that has no config entry, then check that no exception is thrown and the description label still gets populated.